The full-page view of a node card builds a stand-alone hit and its command list by repeating every search-result option: no Enter or Tab action, no selection, no onEnter callback. None of these mean anything for a card page, so the call sites are noisy and easy to get wrong. Building such a hit and its commands should be short and clearly stand-alone.

Today the card gets its commands by calling the static RenderedSearchResult.GetCommands with the hit, a null onEnter, the title and _extraCommands. The same list feeds both the Tab command search and the quick buttons. It then builds a "fake" RenderedSearchResult with a null renderer, a null icon, hasEnterAction and hasTabAction false, a null onEnter, _extraCommands and enableSelection false, only so it can register as the active hit once mounted. Spelling all of that out at every stand-alone caller is the problem. I want to ask the hit for its commands directly, and to use a constructor meant for hits not produced by a search renderer. That constructor fixes those flags itself, whatever the caller passes for unlisted and resultRendered, and puts the body where the icon would go. Here body is null, just as the icon was.

I am not adding more optional parameters to the existing constructor, because that would keep the misleading flags visible to this caller. One edge case: the new constructor passes no extra commands to the rendered hit. The command array still includes _extraCommands, so the Tab search and quick buttons should be unchanged. I still need to check whether anything reads the extra commands from the active hit itself. A test should pin that the card's commands and its quick buttons are the same as before, and that the mounted card registers as the active hit with no selection and no Enter or Tab action.